The generated message classes in the WebReportMsg namespace disagree on how they spell the field primitive types and the attribute kinds. This file uses one scheme (TYPE_UINT32, TYPE_INT64, AttributeEnum.XmlAttributeAttribute and so on), while sibling classes use others (TUINT, TINT64, PROTO_MEMBER, SERILIZABLE). We want every message class to use one consistent naming for PrimitiveType and AttributeEnum, with the same meaning as before. Each field's metadata and attributes must stay exactly as they are, so generic serialization and report rendering keep working.

This file holds several generated message classes: the one rooted at WebReport_EntityJobs, JobSummaryEntity, and the entities container. Each class overrides getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. Right now they build Fdef objects with PrimitiveType.TYPE_MESSAGE, TYPE_UINT32, TYPE_INT64, TYPE_STRING and TYPE_BOOLEAN. They switch on AttributeEnum members named after the .NET attribute class: ListAttribute, XmlElementAttribute, XmlAttributeAttribute, SerializableAttribute, XmlRootAttribute and ColumnAttribute. ProtoMember, ProtoContract and ProtoClass have no suffix. Sibling message classes in the same namespace spell these differently. One uses TUINT, TINT64, TASCII_STRING and TBOOL. Another uses PROTO_MEMBER, XML_ELEMENT_ATTRIBUTE, LIST and even the misspelled SERILIZABLE. There are three spellings for one concept. Probably only one of them matches the enums as they are now declared.

The fix is to settle on one short form for every generated class. For PrimitiveType that means UINT, LONG, STRING, BOOL and MESSAGE. For AttributeEnum it means List, XmlElement, XmlAttribute, Serializable, XmlRoot and Column, plus the ProtoMember, ProtoContract and ProtoClass names this file already uses. That set reads naturally and drops the redundant "Attribute" suffix. The other message classes are moving to the same names, so this file has to follow. I could add the old spellings back to the enums as aliases. I'd rather not, because that keeps three vocabularies alive and lets the drift come back. A switch over an enum that has duplicate values can also produce duplicate-case errors when two aliases land in the same switch.

The real risk is meaning, not spelling. Each old member has to map to the member with the same width and signedness. TYPE_UINT32 maps to UINT, not INT, because totalJobs, pageSize and entityId are cast to uint elsewhere. A sibling class's doc comment already says the type here must agree with the property type and with the setFieldValue cast. TYPE_INT64 maps to LONG for the size and count fields. entityName stays STRING in this file. A sibling declares that same field id as ASCII_STRING, but changing the kind here is a separate question, so I keep STRING. Field names, ids and the repeated and required flags stay the same. So do the ListAttribute element type strings ("WebReportMsg.JobDetailItem", "WebReportMsg.JobSummaryEntity"), the ColumnAttribute names and renderer types, and the XmlRoot names. The stray double semicolons in getAllFields are harmless, and I leave them alone.

The modulo-10 bucketing in getFieldDef and getFieldAttribute doesn't change either, because only the enum member names change. Every hardcoded case label in getFieldAttribute and getClassAttribute has to move to the new names together. One missed label will either fail to compile or quietly fall through to default and return null, and callers would read that as the attribute not being present.

Other places probably need a look too: the enum declarations themselves, any generator template that emits these files, and hand-written code that switches on AttributeEnum or PrimitiveType. Those should all use the same names, so regenerated output doesn't bring the old spellings back.

A test should call getFieldDef for each field id in these three classes. It should assert the returned name and PrimitiveType, especially UINT for the counters and ids, LONG for the 64-bit totals, and MESSAGE for the repeated jobs and entities lists. It should check that getAllFields returns the same set. It should ask getFieldAttribute for each AttributeEnum value and check the attribute type and its arguments, including the Column renderer types and the List element type string. It should also check that getClassAttribute still returns the right ProtoClass id and XmlRoot name.